The search-grid tests that click a result only check which form type pops up, not that the form actually loaded the clicked record. A form that opens empty, opens the wrong act or photocopy, or fails while filling its fields could still pass. I want these tests to confirm that the certificate form opened from an act result and the signature-certificate form opened from a photocopy result show the identifiers of the right record. The seeded data also needs to be complete and realistic enough that the forms can load it normally.

Right now the two click tests register a responder that appends `f.GetType().Name` to a list and calls `f.Close()`. They then assert the list equals `{ "frmCertificadoL" }` or `{ "frmCertFirmas" }`. That only shows the dispatch in `dtZalveNo_CellClick` picks the right form class. It says nothing about whether the form received the act or photocopy code, or whether its load logic ran against real data.

I want each assertion to pair the form type with a field that comes from the record. For `frmCertificadoL` I read `textBox2`, which should hold the act code, so I expect "frmCertificadoL 1". For `frmCertFirmas` I read `textREFERENCIA`, which should show the photocopy's reference, so I expect "frmCertFirmas ESCRITURA 55". Joining both into one string keeps each assertion to a single readable line. I'm replacing the list with one nullable string filled as `abierto = abierto ?? ...`, so only the first form counts. Once a real form loads, it may raise further dialogs such as message boxes or child forms, and those reach the same responder. The `??` matters here. Because it short-circuits, `C<TextBox>` is never evaluated on those later forms, which probably don't have a `textBox2` or `textREFERENCIA` and would throw. I'm also closing through `Ui.Cerrar(f)` instead of `f.Close()`. That way these tests close forms the same way the rest of the harness does, and a form that closes itself or shows a modal during load is handled. I should check that `Ui.Cerrar` tolerates a form that is already closing.

Reading a populated field means the form must actually load the act's parties. The `Acta` helper currently inserts `ACTAS_PARTES` rows with only surname, first names, document type, number and inciso. Columns like `SEXO`, `C_NACIONALIDAD`, `NACIONALIDAD`, `DIRECCION`, `C_DOCUMENTO`, `LETRA_EJEMPLAR`, `TIPO`, `LEYENDA`, `C_ESTADO_CIVIL` and `FEC_NAC` stay null. Forms that build certificate text from a party probably convert these without null checks. So I'm seeding every one with plausible values: 'Femenino', nationality 1 'Argentina', an address, document code 96, civil status 1, a 1980 birth date, and empty strings for `TIPO` and `LEYENDA`. This is better than making the form null-tolerant in test-only ways, because the fixture should look like production data. Since `Acta` is shared, every test that uses it gets these fuller rows. Assertions on columns like `APYNOM` should be unaffected because surname and first names keep the same values, but I'll rerun the whole class.

In the cash-register test, the `FOTOCOPIAS` insert uses the literal '2025-03-11' for `FECHA` in both rows. I'm passing it as a `DateTime` parameter `@f` instead, matching how `Acta` passes dates. That avoids relying on the server's string-to-date parsing, which can depend on language settings, and the same value still covers both rows. The `MOVIMIENTOS_MONETARIOS` and certificate inserts keep their literals. I'm leaving them alone because nothing I'm doing depends on them.

The tests should pin down three things: the form class, that the clicked record's identifying field is populated with the expected value, and that loading the form with full party data doesn't break. Keeping only the first form also makes the assertion stable if a later, unrelated dialog appears. If the photocopy form turns out to read its reference from somewhere other than `FOTOCOPIAS.REFERENCIA`, the expected "ESCRITURA 55" needs checking against the seed data for photocopy 3.